Our entity view models, such as PersonneViewModel, name their domain types without qualification (Personne, Document, Article and so on). Those names can clash with same-named types from other namespaces, so the build can fail or bind to the wrong type. Every view model should clearly target the domain entity.

Right now PersonneViewModel derives from EntityViewModel<Personne>, and its Init override takes an unqualified Personne. The sibling view models follow the same pattern. Which type the compiler picks depends on the using directives and other in-scope namespaces. Once another namespace brings in a Personne, Document or CodeLibelle, the reference probably becomes ambiguous, or it quietly resolves to the wrong class. I'd rather write dao.Personne explicitly than keep adjusting using lists or adding aliases file by file. The qualification is local, and it survives future imports.

One subtlety is that the Init parameter is itself named dao. In the signature, dao.Personne still resolves as a type. Inside the body, though, dao means the parameter, and the body only forwards it to base.Init. The other view models (Document, Article, Activite, Devis, Etablissement, LigneDepense, CodeLibelle, plus FormTacheInterventionViewModel's Intervention and CodeLibelle members) need the same treatment. Usings that are no longer needed can go. A build check should confirm that every Init override still matches EntityViewModel<T>.Init with the dao entity type.